The first-fit heuristic's main loop calls the bar plan through opaque names such as method_58, method_52, method_17, method_30 and method_63. Anyone reading it has to look up what each call does. The call sites should read as what they do: get the first free piece, find the best-fit bin, open a bin, assign a piece, advance. The logic must stay the same.

Right now vmethod_0 clears bool_0 and starts from method_58. It asks method_52 for a target using the length from method_77().method_33(current). If that returns -1, it calls method_17 with a bin from method_30 and passes false. Otherwise it calls method_17 with the target and the flag. Then method_63 moves target and current forward by ref. The bar plan class is getting descriptive names, so this caller has to use them. The mapping is GetFirstFree, FindBestFitBin, GetPieceLengths, OpenBin, AssignPiece and AdvanceCandidateReloaded. These are the same names the sibling heuristics in FentavanGClass12 and the pair-finding class use. I'll rename instead of adding wrapper aliases so that no stale names are left behind.

method_33 on the column stays as it is for now, because it lives on the column type. Control flow, the -1 checks and the ref arguments must not change. A test should check that the bin assignments for a fixed set of pieces are the same before and after the rename, including the case where a new bin has to be opened.